When no certificate is available (no key plugged in, or the store is empty), the certificate getters for validity date, signing certificate content and encryption certificate throw an index/null exception. They should return an empty string instead, so that callers can detect a missing certificate without crashing.

Right now GetCertValidDate, GetCertConext and GetCertEncrypt call InitSCert or InitECert and then go straight to AllCerts[0] through reflection. If the init routine finds no certificates, AllCerts is probably left null or empty. The indexer then throws before any InvokeMember call, and the exception surfaces to the caller as an unhandled failure. I'll guard right after the init call: if AllCerts is null or has length zero, return "". I considered making the Init methods throw a clearer error, but the getters return strings and an empty string is the natural "nothing found" value here. Putting the guard in each getter also leaves the Init methods untouched.

The SCGACA provider has the same pattern, so its GetCertConext and GetCertEncrypt get the identical guard for consistency. Other methods in this class that index AllCerts[0] still need a look. Tests should cover an empty certificate list and a null one, and confirm that each getter returns "" rather than throwing. With a present certificate, each getter should still return the same value it does now.